Unit models start out hidden, so once the unit list counts and indexes units by their visibility flag, any list the filter has not touched shows no units at all. Units should be visible by default. Pages also need a simple way to find a stored unit by its unit data id.

Right now `isVisible` on UnitSimpleModel is a plain bool, so it is false unless something sets it. UnitListModel now computes `VisibleLength` and `GetVisibleItem` from that flag instead of holding a stored count. With a false default, a freshly received list would report zero visible units until a filter runs. Defaulting the field to true keeps an unfiltered list fully visible, and the filter can still hide units. I also drop the `new` modifier on `name` and make it a plain public field. I still need to check that this compiles cleanly against the ScriptableObject base.

For lookup, I add a static helper that fetches UnitListModel from DataBase and calls `GetUnitByUnitDataId`. It returns null both when no list is stored and when no unit matches, so callers have one null case to handle. Tests should check three things: a new UnitSimpleModel is visible, `VisibleLength` counts only visible units, and the lookup returns null both with no list and with an unknown id.